The expansion card status command handler declares a trace delegate variable, assigns it through a null-coalescing check that can never skip, and then passes it on. That is noise with no purpose. Simplify the logging so it reads plainly, without changing the logged message or behavior.

In processExpansionCardStatusCommand, a Logger.LoggerDelegate named trace is set to null at the top. Inside the branch where the message casts to RequestExpansionCardStatusCommand, it is assigned with trace ?? (...). Because trace is always null at that point, the coalescing does nothing and the lambda is always used. The delegate then goes to Logger.LogDebugMessage under the CommandProcessor prefix. The local variable and the ?? add indirection that suggests caching or reuse, and neither happens.

I'll pass the lambda straight to Logger.LogDebugMessage and drop the local. The format string, the prefix and the lazy evaluation stay as they are. The lambda still captures commandMessage, so the ToString cost is only paid when debug logging is on. Other handlers probably use the same trace pattern, and they may deserve the same cleanup later, but I'm keeping this to one method. A test only needs to confirm that the debug message text is the same and that TriggerExpansionCardsReport is still called.